In the DAD3000 diagnostic-result parsing, the intensity, holmium and slit branches keep their parsed values in locals named val2, val3, val4, val5 and val6. These names say nothing about what the value is, whether it is a raw device count or a scaled one, or which unit it is in. That makes the column remapping and the divisions by 100 and 10 hard to check against the comments. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same parsing, scaling, property updates, logging and exceptions.

Each diagnostic mode here splits the device reply into results and checks the count. Each field then goes through int.TryParse into a local. For intensity, the three values go into m_prop_IntensityMeas[step, 0], [step, 2] and [step, 1] in that order, because the device sends min, max, avg while the columns are Min, Avg, Max. For holmium, one integer is parsed. Steps below 8 divide it by 100.0 into m_prop_HoMeasWavelength[step]. Step 8 divides by 100.0 into m_prop_HoMeasDaDeviation. Steps 9 and 10 divide by 10.0 into m_prop_HoMeasTrans200 and m_prop_HoMeasTrans500. For slit, a parsed count goes into m_prop_SlitStateChanges. If parsing fails there, nothing is thrown, and the code goes on to the pass/fail handling.

The only problem is naming. The locals are numbered val2 through val6, and val4 is declared in three separate branches with three different meanings: a wavelength, a deviation and a transmission. val5 is used only for the Trans500 branch, although it means the same kind of thing as the Trans200 value. A reader checking the scale factors has to trace each variable back by hand. The existing comments already explain the units, so the names should match them.

I will rename each local in place. The intensity value becomes intensity. The raw holmium integer becomes hoResult, so it is clearly the unscaled device number. The scaled values become wavelength, deviation and transmission, each declared in its own branch block. The slit count becomes slitChanges. I could hoist one double above the step chain and reuse it. That would keep a single variable but bring back the vague meaning, so per-branch locals named for their quantity read better. I will keep the repeated TryParse/throw blocks and the branch structure as they are. Folding them into a helper would be a behavioural refactor, and that is more than this job needs.

The edge cases are scoping conflicts. These locals sit inside cases of one switch. In C#, a local declared directly in a case section is in scope across the whole switch block. So intensity, hoResult and slitChanges must not clash with each other or with any other local elsewhere in the switch; I still need to check the other cases for that. The variable named transmission is declared in both the step 9 and step 10 branches. That is fine because each sits in its own braced block with no enclosing declaration of the same name. The same holds for wavelength and deviation. The intensity column mapping [0], [2], [1] and the divisors 100.0 and 10.0 must not change. The slit parse failure must keep its current silent behaviour.

Nothing outside these blocks refers to the old names, so no other code needs changing. A test should feed known replies through each mode and check the results. For intensity, a reply of min, max, avg should put max in column 2 and avg in column 1. For holmium, 36145 at a step below 8 should give 361.45, and 873 at steps 9 and 10 should give 87.3. The wrong field count or a non-numeric intensity or holmium field should still raise FormatException. An unparsable slit value should leave m_prop_SlitStateChanges unchanged without throwing.